The exposure recovery lab no longer matches the exposure model's result, whose boolean field is now `UsedShort` instead of `Long`. The lab's log-display gallery should keep showing each radiance sample's value, including samples with no value, without depending on the model's field names.

Right now the lab takes `m.Result(v)!.Value` for every radiance sample and stores the results with `var`. The local type therefore takes its element names from whatever `ExposureModel.Result` returns. That result is probably a nullable tuple, and its flag has been renamed from `Long` to `UsedShort`, as the checks now use. Any later code in the lab that reads samples by the old names probably breaks.

Rather than chase each later use to the new name, I'll give the array an explicit type of `(double? value, bool recovered)[]`. Tuple conversion ignores element names, so the lab gets names of its own and stops depending on the model's naming. This only compiles if `Result` really returns a `(double?, bool)` tuple, which I still need to confirm.

The existing comment still holds. `.Value` throws on an empty nullable, so `Result` must return an entry for every sample, even when that entry's own value is null. Those null values still have to paint pure red.

A test should pin down three things:
- the order of the tuple elements;
- that a null value survives the conversion;
- that the flag keeps the meaning the lab expects.